When an admin inserts a channel, navigation entries are created for it, but they are not reliably filed under the channel's own site. They should land in the site the channel belongs to, so each site's menus show its own channels and no others.

As I understand it, inserting a channel through ChannelsAdmin/Insert also writes navigation records for the admin application client's module. The SiteId on those records probably comes from the wrong place, perhaps the application's site, rather than from the channel's siteId. I still need to check where the insert service reads it from. The fix is to take SiteId from the channel input for every navigation it creates. Simply reusing whatever site the surrounding context supplies would keep the current mix-up.

For the test to exercise this, an admin application and an "admin" client must exist first. I give the application a fresh random siteId so it differs from the channels' site. Otherwise a wrong source could pass by accident. The test inserts two channels into siteId and a third into another site, then counts navigations whose SiteId equals siteId. I expect 4 for the two channels, with none from the third. The existing update, paging and delete checks stay as they are.